Several forms name their local variables in ways that mislead readers. In CompanyManagementForm, a connection is called TempCon1 even though there is only one. The form opened by the add button is called tempSiteMainMenuForm1, yet it holds a CompanyDetailForm. Similar leftovers exist in other forms. Each local should be named for what it actually holds, so the navigation and database code reads correctly. Behaviour must stay exactly as it is.

In CompanyManagementForm, the loading code opens a single SqlConnection named TempCon1 and passes it to GetAllCompaniesWhereCompanyHaveAccessrights together with UserClass.CompanyID. There is no second connection, so the "1" suffix suggests something that does not exist. OnLaggaTillPressed builds a CompanyDetailForm but stores it in tempSiteMainMenuForm1. That name points to a site main menu and most likely comes from copying code from another form. A reader following the navigation could easily think the wrong form is being opened. I plan to rename these locals to TempCon and tempCompanyDetailForm. The same cleanup goes across the other forms: ErrorLogForm, CorrectionLogListForm, BackupsForm and others each name a local after a different window than the one it creates.

I am only renaming locals, not restructuring. The calls stay the same and in the same order: Open, the query, setting Visible, Activate, then Close. I am not pulling the repeated create, show and activate pattern into a helper. That would be a larger change for a pure readability goal. Each new name needs to be unique within its method, and every use in that scope has to be updated, including the argument passed to the query. There is no public surface here, so callers elsewhere are not affected. A test cannot see local names, so the real check is that the project still compiles and that the add button still opens the company detail form and closes the management form.